The overrides for JSON reading and XML reading and writing in the product-definition-shape class use names that no longer match the shared base methods in the IFC class hierarchy. As a result they either fail to compile as overrides or are never called, so shape data, including the HasShapeAspects element, is not read or written reliably. Each class should hook into the same common serialization entry points so that loading and saving behave the same way across entities.

In this class, the JSON reader is `setJSON(JObject)`, and the XML hooks are `ReadFromXml` and `WriteToXml`. Each one calls its base version by the same name. Other entity classes use a different set of names for the same job: `ReadJSON`, `LoadXml`, `SaveXml`, `ReadXmlChildren`, `AppendXmlChildren` and `parseJSONObject`. The hierarchy now settles on `parseJObject`, `ReadXml` and `WriteXml`, which is how `IfcRepresentationItem` and its subclasses are being moved over. Any override still using an old name no longer lines up with a virtual method. So I rename the JSON reader here to `parseJObject`, and the XML pair to `ReadXml` and `WriteXml`, keeping their signatures, and I make each `base.` call use the new name so the base-class data is still read and written first.

The method bodies stay the same. The JSON reader still walks the shape-of-product array, whose keys come from the string table. Shape aspects are still linked through `PartOfProductDefinitionShape` rather than added to the set directly. `WriteXml` still emits `HasShapeAspects` only when `mHasShapeAspects.Count > 0`, and writes each aspect with this shape as its host.

The sibling classes need the same renames, and the base declarations need a look to confirm the signatures match. A test should round-trip a shape with and without aspects through both JSON and XML. It should check that the aspects reattach to the shape and that no empty `HasShapeAspects` element appears.